Monster and boss movement and attack timing read their scaled stats through the `ComputeScaledStatC` variant on the monster unit, not the standard scaled-stat lookup. Every monster AI state, including the vampire boss patrol, should read speed and attack-rate stats the same way, so monster pacing stays consistent.

Right now `BTBossVampirePatrol` sets the rigidbody's horizontal velocity from `xDir * monsterUnit.ComputeScaledStatC(...) * Time.fixedDeltaTime * 450` and keeps the current y velocity. The same `C` call appears in the patrol, advance, flee, chase and combat AI, and in `MonsterBehaviour2`. In `MonsterCombatAi` it also feeds the attack interval, using the `GetString294` key. The stat key from `GetString293` is probably move speed, judging by how it is used. I want all these readers to go through `ComputeScaledStat` with the same key. I am not adding a wrapper or a flag. One accessor is simpler, and I can look at retiring the `C` variant once no callers remain.

This is a one-token change at each call site. The direction, the `450`/`800` multipliers, the `1.7f`/`1.15f` factors and the knockback guards all stay as they are. Before dropping the old method, I still need to search the rest of the project for `ComputeScaledStatC` callers. A test should check that a monster's patrol velocity equals direction times `ComputeScaledStat` of that key times `fixedDeltaTime` times the multiplier. It should also check that a zero attack-speed stat still gives an interval of 1.